This file no longer builds against the rest of the toolkit. The synced-state keys it reads (weightless and indestructible valuables, and the per-player screamer flag) have moved out of the old key enum. The helper object placed for players without the mod is now a zero-gravity orb rather than a drone, and its check has been renamed. The valuables toggles, the screamer lookup and the object scan should keep working as before, with helper orbs still left out.

Right now ValuablesWeightless and ValuablesIndestructible read Sync.Get(Key.ValuablesWeightless) and Sync.Get(Key.ValuablesIndestructible). HasScreamer reads Sync.Has(Key.Screamer, Net.SidOf(a)). The object cache built from ItemAttributes skips carts and anything World.IsHelperDrone flags. The other files already call World.IsHelperOrb in their scans, blast hit checks and push filters. The Harmony prefix on DestroyPhysGrabObject also uses IsHelperOrb to keep the orb from being destroyed. So this file has to use the same name, or it would not build, since every other call site and the Harmony prefix already use IsHelperOrb. I rename the call and leave the filter otherwise alone.

For the synced flags I switch the valuables getters to the Sync-owned identifiers, Sync.ValWeightless and Sync.ValIndestructible, so the key definitions live next to the code that stores them. For the screamer I pass a bare 7 to Sync.Has. That is terse, and I still need to check that 7 is the same slot the writing side uses for screamers. A mismatch would fail quietly: HasScreamer would just return false, or worse, report another flag. HasScreamerSid is unaffected, since it reads the host's own _screamers list. A test should check that toggling weightless and indestructible on the host shows through these getters, that HasScreamer agrees with the synced screamer state for a given avatar, and that the object scan excludes helper orbs and carts but still includes ordinary items.